Our label, picker and button controls set their text style through a property called `FontSize2`, and the title bar does the same through `SubtitleFontSize2`. These names hide what is actually assigned, which is a whole font style (size, weight, single-line variant), not a size. Callers should be able to set this through a clearly named `FontStyle` property.

Every call site assigns a `FontStyleProvider` value such as `FSStandard`, `FSStandardSingleLine`, `FSStandardBold` or `FSLarger`. So the property takes a style descriptor, and the "2" suffix probably only existed to avoid clashing with an existing `FontSize`. I'm renaming it to `FontStyle` on `ExtendedLabel`, `CustomConnectPicker`, the button base whose `TitleLabel` is set, and the option button. `ProductTitleBar.SubtitleFontSize2` becomes `SubtitleFontStyle`. I'm doing a clean rename rather than adding an alias and leaving both names, because two names for one setting would keep the confusion alive.

In this file, both the selectable benefit label and the centered single-line label switch to `FontStyle` with their values unchanged, and every other consumer across SubViews and Controls gets the same switch. I still need to check whether any of these types already inherit a `FontStyle` member, for example from a framework base, that the new property would shadow. The build is the main check that no old name survives. A rendering test should confirm that labels show the same style as before.